On the Diagnosis page there is a link labelled "zur Ablaufverfolgung" ("to the trace"). Clicking it today does not bring the user to the trace view. Instead it switches to a different dialog. The user expects to stay on the Diagnosis page and see its trace tab. As it is, anyone who wants to follow the trace from diagnosis has to find it by hand. The link should stay on the Diagnosis dialog and select the trace tab.

Today the click handler for the link, inside a tracer scope, calls Dialogwechsel with "ICONS-CAPTION_DIAGNOSE_INIT" and "ICONS-CAPTION_DIAGNOSE_BTN_REPORT". That triggers a dialog change to whatever those captions resolve to, probably a diagnosis report view, rather than to the trace. The page already has its own tab control, tcMainTabControl, with a tpTrace page. So the fix is small: keep the tracer, drop the dialog switch, and set tcMainTabControl.SelectedTab to tpTrace. Routing through Dialogwechsel with some other caption pair would be the alternative the existing code suggests. But the trace is local to this page, so a dialog switch is the wrong tool.

I want a regression test that drives the real program rather than calling the handler directly. ProgramHost starts the application and switches to DallaNorApplication.DialogConstants.Diagnosis. On the program thread, the test finds the LinkLabel named linkLblToTrace among the controls of the current embedded dialog. It then raises OnLinkClicked through reflection, which is the protected path a real click takes, with the link's first Link entry.

Afterwards the test reads DialogManagerBase.Instanz.CurrentDialog.Name and the selected tab name from tcMainTabControl. It asserts that the pair is the Diagnosis dialog and "tpTrace". That pins both halves: no dialog change happened, and the trace tab is selected. The test also asserts that program.Close() succeeds, so a left-over dialog state that blocks shutdown would show up. The file needs new usings for Linq, Reflection, WinForms, the application and Hauptdialog types, the GUI service and the test host.